The battle test cannot find the left joystick or the speed-up button any more. The in-game window's hierarchy has changed, and these controls now sit under an extra parent object, so the lookups by path return nothing. The test should find both controls again so that steering and the speed-up check work once more.

The battle job finds the joystick with EngineHost.Find on InGame plus "m_leftJoyStickAnchor/m_joyStick". It finds the speed-up skill button the same way, through "m_rightSpeedUpAnchor/m_speedUpButton/m_skillButton". The UI prefabs now nest these anchors under m_gamePlayObj, so both paths miss. The Find returns nothing, and the test fails before any steering begins. Other UI paths have gained intermediate parents in the same way, such as the team window's mRoot and mHaveInfo, so this is a general reshuffle of the layout and not a one-off.

The smallest fix is to insert m_gamePlayObj into both paths. I could fold it into the InGame prefix, but that prefix probably serves other lookups that did not move, so I will leave it alone and edit only these two paths. I could also search by name without a path, but I prefer exact paths because they show right away when the hierarchy drifts. The rest of the test stays the same: the screen centre from the camera, the offsets, the presses, and the check that MOVE_SPEED rises within the wait. A passing run should show steering through the joystick and a speed increase after the speed-up button is pressed.